Replaying a pool race causes a music problem. The replay loads the pool mode again, and when the new mode starts the old mode has not properly ended, so its main music track keeps playing next to the new one. Leaving a mode should end it exactly once, so that only one music track is ever heard after a mode change. The pool tests should check this.

Today LoadGameMode only stores the mode name and hands the scene to LoadingMgr. The running mode is never told to end, so the states it owns, and probably the music it started, keep running into the next mode. Replay from PoolPlayState is a clear case: it reloads the same mode, and a second main track can start. The fix is to have LoadGameMode call Unload on currentMode first. Unload then becomes one-shot through the enabled flag, because a mode may already have been ended along another path. That raises an edge case: a state's NextState can trigger the load itself, so currentState can be null by the time NextState returns. The state-update code has to check for that before it compares state ids.

For the pool test, I register MUS_Main_1 and MUS_Main_2 and set playMusic on the mode. After the race I press replay and wait until a new mode object exists and has a current state. Then I assert that exactly one MUS_ source is playing. Counting the playing sources pins down the doubling directly. TestWorld needs a MusicPlaying helper for this count.